Switches that are set up without a particle effect, or without an activation or deactivation sound, crash when they are used. This happens when a shootable switch is hit and when a key switch plays its sounds. They should still turn on their targets and play whatever sounds they have.

In the hit handler, `sc.fxSpot.Emit(1)` runs with no null check. A shootable switch that has no fx spot therefore throws before it plays `SpecialSound` and before it sends "on" to itself. Further down, `_audioM` is only created when `ActivationSound` or `DeactivationSound` is set. The comment there already notes that hit and key sounds still go through `_audioM`. A switch with only a `SpecialSound`, or one that needs a key, can end up calling `PlaySound` on a null manager.

I'll guard the emit with `if(sc.fxSpot)`. I'll also widen the creation condition to include `SpecialSound` and a non-empty `NeedsKey`, and drop the stale comment. I could null-check every `_audioM` call instead, but that would silently lose those sounds. Creating the manager whenever some sound path can use it keeps the audio.

A test should build a bare shootable switch that has only a SpecialSound. A FALL hit should not activate it, while a CRUSH hit should turn its target on. Its AudioSource clip should be the special sound.